When a camera shake starts while another shake is still running, the camera does not end up back where it rested. It settles at an offset position from mid-shake instead. Overlapping shakes should always leave the camera at its original rest position. A stuck offset skews the fight view.

Right now `shock()` on the camera shake component restarts the timer, sets `isShocking`, then always stores the camera's current `localPosition` as `initPosition`. Update returns the camera to `initPosition` when the shake ends. If a second `shock()` comes in while the first is still running, the camera is already displaced. That displaced position gets recorded as the "rest" spot, so the camera stays off-centre once everything finishes. The simplest fix is to capture `initPosition` only when `isShocking` is false. A new shake during a running one then just restarts the timer and keeps the original rest point. I prefer this to resetting the camera position at the start of each shock, which would cause a visible jump mid-shake.

For the test, I'll boot a fight and let it settle, then record the camera's local position. I'll trigger a shock, step one frame so the camera moves, and trigger a second shock. After running long enough for the shake to end, the camera should equal the recorded rest position. The 0.5 run length probably needs checking against the shake duration.